When the user assigns a new time ID role in the basic forecasting model, the pseudo time ID flag is set from the role node's first listed variable, not the variable just chosen. If the list order differs, the flag is wrong and forecasting treats the time ID incorrectly.

In the role-change handling, two checks decide whether propPseudoVarTimeId is switched on. Both look at rn.Variables[0].Class to see whether it is Variable.VariableClasses.Pseudo. That assumes the newly assigned variable is always the first entry in the role node's list, which probably does not hold when the node has more than one variable or the list is ordered some other way. The event already carries the variable that changed, as RoleChangedEventArgs.Variable. The later branch, after the message box, already has a local var in scope, probably that same variable.

I am checking the changed variable directly instead of reordering or searching rn.Variables. For the first check I cast e to RoleChangedEventArgs. For the second I use var. I need to confirm that e is always a RoleChangedEventArgs on this path, because otherwise the "as" cast yields null. A test should assign a pseudo variable while a non-pseudo one sits first in the role node, and the reverse, then assert the flag follows the chosen variable in both cases.